Every test class starts the program its own way. Some dispose leftover windows and some don't, some make a fresh Wizard and some don't, and some build their own MainForm rather than the default instance. Tests should start the program exactly as a new process does, so that windows left over from an earlier test can't leak into the next one.

In ExtrasTests the start helper creates a new Wizard, closes lWrite if it is open, then shows the default MainForm instance. It never disposes the forms still open from earlier tests, so a MainForm or Edit left behind by a failed test stays around and can go on acting on shared state. The other test classes each repeat their own version of this. Some dispose the open forms, some skip the new Wizard, and some construct a separate MainForm rather than using the default instance. AppFolder.Reset already disposes the forms, closes the log and makes the Wizard.

So I'll move that teardown into one shared routine. A second routine builds on it and shows the default MainForm, and ExtrasTests returns that form. Reset uses the same teardown, so there is one definition of what a fresh process looks like. It matters that the start routine uses the default instance, because that is what a real process shows. A test should pin down that after a restart the old forms are gone and frmWizard is a new Wizard.